The avatar and building state classes each reach the object they drive in a different way: some through a stored logic object and its resource game object, others through an owner-manager chain or the state machine's logic object. The walk-to-building avatar state is one of these. We want every state to find its owner and that owner's scene object in one consistent way, and to ask for state changes the same way. That makes states easier to read, move and reuse, and it stops each state from depending on a different owner layout.

This state walks an avatar to a building. On Enter it adds a Seeker and an AvatarAI to the avatar's game object only once, when aiComp is still null. It then looks up the building by destinationServerId, takes the building's game object as the destination, plays a looping "walk" animation and searches a path. Update returns early if there is no game object. Once the AI has reached the end of its path and the path-complete event has fired, it hands destinationPos to the fade-out state (105) before switching to it, and then sends ArriveHomeEvent. Resume turns the AI back on, replays "walk" and searches again. Today every one of these steps goes through logicObj and resGameObj. Some sibling states use mOwnerMgr.mOwner.gbc or base.mFsm.mLogicObj instead, so there is no single way for a state to reach its owner.

I am moving this state to the shared form. The owner is StateMgr.Target, its scene object is GameObj, and transitions go through StateMgr.ChangeToState. The building lookup also uses GameObj in place of resGameObj. I leave the behaviour as it is. The components are still added once. The null guard in Update still checks the game object. The fade-out destination is still set before the change to state 105, so that state's Enter starts with it. The event is still sent after the change. GetState is now called on the target, so I need to confirm the target exposes it. I also need to confirm that Target is already set when Enter runs, because the guard only checks GameObj and not Target.

The other avatar and building states need the same switch in one go. A test should check that on arrival the state becomes 105 with the destination already set, that ArriveHomeEvent carries the right ids, and that Resume plays "walk" again.